The drop-down list under CComboBox (CMenu) does not fit its owner. Every row is forced to 22 pixels and the list height is a fixed row count times 22, whatever the owner's font or display scaling. Row widths come from whatever width the menu had when the data was set, and the owner's font is never applied. The list should open directly below the owning control, match its width and font, size its height to the real row height, close when it loses focus, and still raise eveSel(key, text) with the chosen entry.

Today CMenu derives from ToolStripDropDown. setData builds one ToolStripMenuItem per dictionary entry and stores the key in Tag. Each item is forced to a size of Width − 2 by 22, and the menu height is set to data.Count * 22 + 4. OnSizeChanged re-stretches the items. Show pops up at the owner's bottom-left, and OnItemClicked closes the menu and raises eveSel from the item's Tag and Text. The fixed 22-pixel rows ignore the owner's font, so the height does not follow the text or the scaling. The width depends on the menu's Width at the moment data arrives, not on the owner's width when the list opens. I could keep patching item sizes, but the manual layout is the real problem.

So I am making CMenu a CForm that holds one docked ListBox, with IntegralHeight off and a single border. CForm is probably our borderless form base; I still need to confirm what it sets. setData keeps the keys in a separate list and adds the values to the ListBox. Both come from the same dictionary enumeration, so an index in one matches the other. All sizing moves into Show. It copies the owner's Font onto the list, sets the width to the owner's Width, and sets the height to ItemHeight times the key count plus 4. It places the form at the owner's bottom-left in screen coordinates, makes it TopLevel and TopMost, shows it and activates it. Hiding on Deactivate replaces the automatic close that ToolStripDropDown gave, and the explicit Activate is needed so Deactivate can fire at all.

Selection uses MouseClick and IndexFromPoint. The form hides first, then raises eveSel only when the index is between 0 and the key count. A click on blank space inside the list just closes it without firing. Show has to hide the base Show with new, because callers call menu.Show() and expect it placed under the owner. Whether CComboBox relied on Close, Items or other ToolStripDropDown members still needs a look. It also needs checking whether it shows the menu more than once, since the form is now reused after Hide instead of closed.

A test should pin down that picking the nth row raises eveSel with the nth key and value. It should check that the opened list matches the owner's width and font, and that its height follows the item count and row height. Clicking outside should hide it, and clicking below the last item should hide it without raising eveSel.